In CourierSpellMenu, the parameters of Populate and GetDescription are named m_spellChoices and m_rewardChoices. The class uses the m_ prefix for its own fields, so these locals look like members. That makes the code misleading to read. It also risks hiding any real fields with the same names, so an edit could act on the argument when the field was meant, or the reverse. The parameters should follow normal parameter naming so it is clear that the values come from the caller. Menu behaviour must stay exactly the same.

Populate takes the spell and reward choice arrays and fills both buttons. It sets each button's text from GetDescription, for index 0 and index 1. It then walks m_spellVisuals, and wherever a visual's SpellID matches a non-null spell choice, it sets that button's icons. GetDescription returns the localised courier spell description when the spell at that index is not null. Otherwise it builds an icon string from the reward at that index, such as the premium image plus the SoftCurrency amount. The trouble is only the naming. Both methods give their parameters an m_ prefix, while everything else with that prefix in the class (m_leftButtonText, m_spellVisuals, m_presentManager and so on) is a real field. A reader cannot tell the arguments from state, and if the class also holds fields called m_spellChoices or m_rewardChoices, the parameters hide them.

I'm renaming the parameters to spellChoices and rewardChoices and updating every use inside the two method bodies. I'm not switching the methods to read fields instead. The caller passes the arrays in explicitly, and keeping that data flow means Populate's behaviour and call sites stay untouched. The signatures keep the same types and order. Because C# positional calls don't depend on parameter names, existing callers keep working. I still need to check whether anything in the project calls these methods with named arguments. Populate is public and would break at compile time if so. GetDescription is private, so it only matters within this class.

Nothing about the logic changes. The null checks on index 0 and 1 stay, and so does reading the reward when the spell slot is null. I have to be careful that every reference inside the bodies is renamed and none keeps the old name. If a field with that name exists, a leftover reference would compile silently and read the wrong data. A light test would populate the menu with one spell and one reward and check both button texts and the icon sprites match what they did before.